The generals lineup panel no longer finds its widgets after the prefab was reorganised. The head list and the formation grid now sit under new parent objects, and the head rows use a different renderer. The panel's lookups need to match the new layout so the heads and the lineup grid show and work again.

Right now the controller looks up the head list at "HeadScrollView/ListContent", fills it with the "GeneralHeadDragItemRenderer" prefab from the Generals module, and looks up the grid at "Grid". In the reworked prefab the list is at "HeadPanel/ScrollView/ListContent" and the grid is under "heroDecs/ZhenFaView/Grid". The head rows should use "GeneralHeadItemRenderer", which the hero tests already click by that name. With the old paths, UnityHelper.Get probably finds nothing, and the panel breaks as soon as it is set up. I am only changing the path strings and the renderer name. I am not restructuring anything, because the same kind of rename is happening across the generals, tavern and popup views.

The lookups for LblForm, LblPower and BtnZuHe keep their paths. I still need to check that those objects remain reachable in the new prefab. Dropping the "Drag" renderer may change how heads are moved into the grid, so that also needs a look. The lineup test that uses TabView2 heads and the grid should pin the new object paths.